Players who join the server cannot do anything yet. Movement and weapon-switch messages from clients are ignored, nobody moves, and weapons lying on the ground are never picked up. A shot or a weapon switch never finishes, and a player who is out of play never spawns again. The server should accept movement input and slot switches from players who are in play. Each tick it should move players and stop them at walls, let them take a ground weapon for an empty slot, and end these timed states. Until then there is no game to play.

Today the tick reads pending datagrams, processes the grid cells and then goes on to the players, but nothing advances them. In the datagram handler the branch I can see reacts only to type 5, which calls Leave. Input of type 2 (move state, direction, facing) and type 3 (weapon slot) has nowhere to go. The per-person timer at +68 is never increased, so action states 2 and 5 and the out-of-play state 1 never end.

For input, I read the action state at +64 once and treat anything other than 1 as in play. A type 2 message needs at least 10 bytes. It sets the move state through SetMoveState, stores the direction float at +24 and hands the facing to SetFacing. A type 3 message needs 2 bytes. A value of -1 cycles to the next slot, 0 through 4 select that slot, and any other value is ignored. The length checks keep me from reading floats past the end of a short datagram, and the in-play check keeps a dead player from steering or re-arming.

I add an Advance step, called right after the datagrams are drained and before ProcessGridCells. For each player it adds dt to the timer. States 2 and 5 return to 0 once the timer reaches 250 ms. A player in state 1 is spawned once it reaches 3000 ms, and skipped either way, so a dead player neither moves nor picks anything up. Every other player then moves and tries a pickup. Keeping this in one per-player pass makes the order within a tick clear: timers first, then the move, then the pickup at the new position.

Move acts only when the move state at +20 is 0. The step is 0.1 units per millisecond along the direction, and I test a 16-radius circle at the destination against walls. Testing every wall would be simple but wasteful, so I use the grid. With 64-unit cells and a 32x32 box, the cells under the four box corners cover every cell the box touches, and CornerCell returns them. If any wall's CircleHitFraction is at most 1, the whole step is rejected. I choose no sliding for now because it is simpler. CircleHitFraction solves the line–circle quadratic. A line whose start lies inside the circle counts as touching at 0. A zero-length line, or one that misses, returns 2, and so does a hit outside 0..1. A line that starts and ends inside the circle falls into the first case, which matters when a wall end pokes in.

PickUp uses the same corner cells and reads the gun list at +32 of each cell. A gun counts when it lies within 24 units on both axes and the slot it fills (+164 plus four times its type) is empty. The same gun can probably appear under several corners. So I assign the slot only when RemovePointer really takes it off the ground list at +52, which means one gun never fills two slots.

The tests need helpers on TestServer: Join, which returns the client and its Person, and Input, which sends a type 2 message. One test should pin that 10 ticks of 16 ms moving at direction 0 from (100,100) lands at x 116, that facing ends up at +44, and that a wall later stops the player near x 463. Another should check that selecting an empty slot changes nothing, that a filled slot sets state 5 and clears after the timer, and that 255 cycles. A third should show that a player takes a ground weapon only for an empty slot and that the other weapon stays on the ground.